Several handlers in the scheduling code read values such as gcGDate, gcPDate, gcPTimeRange and gcPResourceKey from the selected grid row. Each loop that walks that row's cells first casts the Cells property to GridState.GridCellCollection. The cast is redundant noise, and it ties these handlers to one concrete collection type. Any change to what Cells returns could then fail at run time inside a selection handler instead of at compile time. The loops should iterate the cells directly. Behaviour must stay exactly as it is.

Five places in this file loop over oGrid.SelectedRows[0].Cells. Each one picks out the cell whose Column.ID matches a known name. The availability date handling looks for gcGDate, and the booking path for gcPDate. One loop stops at gcPTimeRange, and the resource lookup uses gcPResourceKey. Every one of them wraps Cells in an explicit (GridState.GridCellCollection) cast before the foreach. The loop variable is already typed GridState.GridCell, so foreach's own cast per element does the typing work. The cast on the collection adds nothing except a runtime check against one concrete type.

The fix is to drop that outer cast in all five loops and leave the bodies alone. An alternative would be a small helper that finds a cell by column ID. That would change the gcPTimeRange loop, though, because it depends on early termination. Its comment says gcPDate is read only if that column comes earlier in the row. A helper risks altering that order-dependent result. Removing the cast keeps every loop's iteration order and break points exactly as they are.

This only compiles cleanly if Cells exposes something enumerable whose elements convert to GridState.GridCell. I still need to check what type Cells is declared as. If it is declared as GridCellCollection already, the edit is purely cosmetic. If it is a base or interface type, the element cast in foreach still holds as long as the items are GridCell instances. The guards on SelectedKey and oGrid != null stay in place, and the SelectedRows[0] indexing is untouched. A test should select a row and confirm that the date, time range and resource key values match what the handlers read today. That includes the case where gcPDate follows gcPTimeRange and so is not read.